The per-frame update code that fades crystals, highlights and glows, and that nudges crystal positions, is cluttered. Each alpha or coordinate write first computes the value into a throwaway local with an unclear name like `num`, `num2`, `num3`, `x`, `y`, `highlightAlpha` or `crystalAlpha`. It then copies the struct, assigns that local to one field, and writes the struct back. The extra names add noise and make the fade and oscillation logic harder to scan. The same pattern is being tidied across other scripts in the project. Runtime behaviour, including timing, fade speeds, and oscillation amplitudes, must stay exactly as it is.

Every place in this script that changes one component of a Color or Vector3 follows the same four-step shape. It computes the new value into a local, reads the struct off the renderer or transform, assigns the local to `.a`, `.x` or `.y`, and writes the struct back. That happens in the crystal drift block guarded by `!touched[k]` and in the success branch that fades both the highlight and the crystal toward 0. It also happens in the else branch that pulses the highlight alpha to `0.6f + Mathf.Sin(Time.time) / 3`, and in both loops of the glow coroutine that move `glows[number]` alpha to 1 and then back to 0 at `Time.deltaTime * 1.3f`. The locals exist only to be used once on the very next line but one.

The struct copy and write-back are required. Unity returns `color` and `position` by value, so they cannot be assigned a field in place. What I can drop is the standalone local. I will put the expression straight into the field assignment, keeping the copy, the assignment and the write-back. This matches how the other scripts being cleaned alongside this one handle the same shape, such as the notifier fades, the arcade sign letters, the light fades and the stew food layout. I am not adding a helper or an extension method for setting alpha. That would reach across many files and is a larger design choice than this cleanup calls for.

The main thing I have to confirm is that moving the evaluation below the struct read does not change any value. For the alpha fades, the inlined `Mathf.MoveTowards` reads `color.a` again from `GetComponent(typeof(SpriteRenderer))`. Nothing writes that renderer's color between the read into `highlightColor`, `crystalColor`, `color` or `color2` and the field assignment, so the argument is identical to before. For the crystal drift, the new x and y depend only on `crystalPositions[k]`, `Time.deltaTime` and `delays[k]`, not on the transform, so reading `position` first changes nothing. The x write is pushed to the transform before `position2` is read, as before, so the y step still sees the updated x. The pulse alpha depends only on `Time.time`.

Edge cases are mostly about the coroutine loops. Their `while` conditions compare alpha to exactly 1 and 0. `MoveTowards` clamps to the target, so the loops terminate the same way they do now, and I am not touching those conditions. The `distanceAllowed` check, the `success[k]` handling, `currentNumber++` and the `MoveTowards` on crystal position all stay as they are. Repeated `GetComponent` calls stay too, because caching them would be a separate change with its own review.

Beyond this file, the same inlining applies to the other scripts with the pattern, and I should keep the treatment uniform there. None of them should need anything else to change, since no signatures, fields or serialized data are involved. Inspector-assigned references and prefabs are unaffected because only method bodies change.

For testing, a play-mode check should pin down observable behaviour rather than structure. Untouched crystals should keep the same x and y offsets from `crystalPositions`. A crystal that reaches its highlight should fade both sprites to zero alpha at the same rate. Unsolved highlights should keep pulsing with the same formula. The glow coroutine should still ramp to full alpha and back to zero and then exit. Comparing sampled alpha and position values over a few frames against the current build is the most direct way to show nothing moved.